Reading the network list while the cached network data is being refreshed on another thread can return an incomplete or inconsistent list. Callers polling the network list during a refresh should always see a consistent snapshot with the same number of networks. This needs a test that shows it.

GetNetworkInfoList makes its shallow copy of _listNetworkInfo without taking any lock. RefreshCachedData probably rebuilds that list under _oLockListNetworkInfo. A reader that copies the list partway through a rebuild can see a cleared or half-filled list, or can hit a collection-modified exception. I will take the same lock around the copy. The copy itself, ToList, stays as it is, so callers still get their own list to iterate. The other getters next to it, such as GetNetworkInterfaceInfoDetailedList, probably need the same check.

In the network test, I will first record how many networks GetNetworkInfoList returns. Then I will start a Task that calls RefreshCachedData 20 times, and I will keep asserting that the count is unchanged until that task finishes. This assumes the set of networks does not change during the test. At the end I will Wait on the task so that any exception it threw comes back to the test.